The method that spawns a copy of the main model is hard to read. A local shadows the inherited `gameObject` property, calls are fully qualified, `base.transform` is used, and `System` is imported for nothing. Tidy it up so maintainers can follow it, without changing what the copy does.

Today `InstantiateGameObject` clones `MainModel` at this object's position and rotation, reparents the clone to this object's parent, and copies this object's local scale onto it. The behaviour is fine. The problem is readability. The result is stored in a local named `gameObject`, which hides the `gameObject` property every MonoBehaviour inherits, so anyone reading or extending the method could easily mix up the clone with the host object. The `UnityEngine.Object.Instantiate` qualification is there probably only because `using System;` brings in `System.Object` and makes `Object` ambiguous. Since nothing else in the class appears to need `System`, I drop that import and call the inherited `Instantiate` directly.

I rename the local to `copy` and use plain `transform` in place of `base.transform`. Both resolve to the same members, so the instantiate call, the parent assignment and the scale assignment stay the same. The `as GameObject` cast also stays. Nothing else should be affected. A test only needs to confirm that the spawned object still shares this object's parent, position, rotation and local scale.